The server-message checker code has a couple of awkward constructs, such as a null cast used only to type a local and a temporary that is returned immediately. This is a readability cleanup with no change in behaviour, part of a wider tidy-up across the messaging code.

In InnerCheckMessages the local highestMessage is declared with var and typed through a cast of null to ServerMessage. That works, but it reads oddly. Declaring it with its explicit type and initialising it to null says the same thing more plainly. In the fetch method, the try block deserializes the response stream with s_messageDeserializer.ReadObject, casts the result with as to IEnumerable<ServerMessage>, stores it in messageList and returns it on the next line. The local adds nothing, so I return the expression directly.

Neither edit changes semantics. The as cast still yields null when the payload is not a sequence of ServerMessage, and exceptions still reach the same catch for invalid server strings. The lock and the rest of the method stay as they are. Other files get similar cleanup separately. Existing tests around message checking should pass unchanged, and I see no new behaviour that needs a test.